The diaper head-shake code is hard to read. The target-offset oscillation hardcodes pi as a raw float literal, and the mirrored look point in ShakeHead sits in a variable called "rand" even though nothing about it is random. Make both read clearly without changing behavior.

TargetPointOffset computes a sideways wobble from DiaperTimer times the sine of ShakeFrequency · 2 · 3.1415927 · Time.time, added to a fixed 0.2 offset on both axes. The literal is just pi written out, so I'll use Mathf.PI. It is the same single-precision value, so the sine and the wobble amplitude and frequency should come out unchanged. I'm not switching to a precomputed 2π constant or restructuring the expression. That would be a bigger edit for no real gain.

In ShakeHead, the point passed to LookController.LookAt is 2 · Face.Position − TargetPoint. That is the target reflected through the face, as the comment says, and it is deterministic. Calling it "rand" suggests randomness that isn't there, so I'm renaming it lookPoint. It's a local, so nothing else needs to change. The math stays identical, so no new test is needed beyond confirming the shake still looks the same in play.